The table wrappers for the Mekorma Products Manager tables, such as MEP_UpgradeLogHIST_Temp, MEP_Memory and MEP_CompanyUpgrade, look their tables up in the core Dynamics dictionary instead of the product's own dictionary. Tables that exist only in the product's dictionary are looked up in the wrong place, so access to them can fail. Each wrapper should resolve its table from the dictionary the wrapper belongs to.

Today the WrappedTable getter for MEP_UpgradeLogHIST_Temp resolves its table through global::Dynamics.Dictionary. It does this directly through Tables when formName is null, and through Forms[formName].Tables otherwise. That hard-codes the Dynamics dictionary, but these MEP tables belong to the Mekorma Products Manager dictionary. The lookup probably fails or finds nothing for them. The result is cached in wrappedTable, so a bad first lookup stays bad for the life of the instance.

I will point both branches at root.Dictionary, the dictionary this namespace is tied to. I do not want to pass a dictionary name as a string at each call site, because one shared accessor keeps every generated wrapper consistent. The same edit applies to every sibling wrapper: MEP_Memory, MEP_CompanyUpgrade, ME_TableVersion_MSTR, MEP_MekormaProducts_TEMP, MEP_DisabledCompanies_SETP and MEP_CompanyProductStatus_MEM. New proxies for tables such as SY_Registration and CM_Checkbook_MSTR follow the same pattern. I still need to confirm that `root` is defined and resolves to the right dictionary here. A test should check that both the formName-null path and the form-scoped path return the product's table.